When a check step is saved under a full name or Protron name that already exists, the form today marks the fields and shows the generic "name already in database" message. The message should instead come from the check-step uniqueness error text, consistent with how error text IDs are being brought in line across the GUI.

In the duplicate-name branch, the form sets bInputOK to false. It marks txtName and txtNameProtron through markControlError, each driven by its own count, iExistingNames and iExistingNamesProtron. It then shows a single showSimpleError, which names the full name first when both clash. All three calls use TextIDs.IDEC_NAME_ALREADY_IN_DATABASE. Across the GUI, error text IDs are being moved to a consistent IDT_ERR_ naming scheme, for example IDT_ERR_DB_GENERAL_READ, IDT_ERR_DBCONNECT and IDT_ERR_GENERAL_WITH_FURTHER_DETAILS. For a check-step name clash the matching ID is IDT_ERR_CHECKSTEP_UNIQUE.

I swap only the text ID in the three calls. The marking conditions, the single message and the full-name-first choice stay as they are. The new text should take exactly one placeholder for the clashing name, as the old one did, and that still needs a check in the resources. I also need to check whether other callers still use the old ID before it goes away. A test should pin the English rendering of IDT_ERR_CHECKSTEP_UNIQUE with a name inserted.